The Visits app's resource identifiers are being renamed. The asset-folder string becomes `assetLanguageCode`, and the split-view layout's panel, title and button IDs get descriptive names. Code that still uses the old names will not build or will look up views that no longer exist. The visitor info topic code has to use the new names so topics keep loading from the right asset folder, and so the split layout is still detected.

This file does two lookups. It loads a topic's HTML with `WebView.LoadUrl` from `file:///android_asset/{0}/{1}`, where {0} comes from `Resource.String.AssetFolderName`. When a group is picked, it casts `FragmentManager.FindFragmentById(Resource.Id.leftPanel)` to `VisitorInfoFragment`. If that lookup finds something, we are in the split layout and it calls `LoadTopic`. Otherwise the group opens in its own activity. `SplitViewFragment` now adds the index fragment to `lhs_fragment_frame`, and the string is now `assetLanguageCode`. Both references here must follow the rename.

The branch logic stays as it is. Only the two identifiers change. The lookup must use the frame the index fragment is actually added to. If it points at a stale ID, it either fails to compile or returns null every time, which would quietly open a new activity even on tablets. The centre info page's base URL needs the same string rename.

To check the change, a test should confirm three things:
- On a tablet, choosing a group loads the topic in place.
- On a phone, it still opens a separate activity.
- Topic assets still resolve under the language-code folder.